The Studio service no longer builds cleanly. Several shared helpers it calls (parsing a JSON value into the state, re-listing a cloud folder, reading a boolean from a command payload) now expect more arguments than this part of the service passes. The file also imports namespaces it no longer uses. I want it to compile against the current helpers with behaviour unchanged: the pairing code, cloud re-listing after an export and opening vault items must work as before.

Today this partial of StudioService calls WriteParsedJsonOrNull with only the writer and the raw pairing-code JSON. The cloud-export path calls ListCloudFolderAsync with only the connection id and _cloudCurrentFolderId, to re-list the folder on success or failure. The "workspace_open_vault_item" command reads is_folder through a two-argument GetBool. Those helpers probably grew extra parameters as the service was split across more partials, so these call sites go stale. The other partials need the same kind of fixes, such as naming externalCt on ExecuteAsync and passing an explicit false to GetBool. I could add back-compat overloads, but with this many partials that invites ambiguity. Passing explicit values at each call makes the intended default visible, so I'll pass null, null with -1, and false.

The risk is picking values that quietly change behaviour. I still need to check what ListCloudFolderAsync does with a null third argument and -1. I'm assuming it means "no filter, no special position" and keeps the plain re-list. I also need to confirm that a null third argument to WriteParsedJsonOrNull still writes null for empty or invalid text. A missing is_folder must still count as a file. The imports of SolviDor.Core.Client, SolviDor.Core.Config and SolviDor.App.Onboarding look unused here, but I'll confirm nothing else in this file references their types before dropping them. Tests should pin three things: the full state keeps pairingCode as a parsed value or null, not a quoted string; the cloud folder is re-listed after both a successful and a failed export; and opening a vault item without is_folder behaves as a file.